When the opponent draws or creates a card that is hidden from this device, the card in their hand still shows the real abilities of the server-side card. Its rendered text can therefore reveal what it does. A hidden card should show only its card data's own text until it is revealed, so the local player learns nothing about cards they are not allowed to see.

Two presentation callbacks put a card into a hand and both call OverwriteAbilities with a clone of scard.Abilities. One is the path that calls create, and the other is the draw path through PutCardInHand or PresentDrawCardInAirIntoHand. Both apply the cloned abilities no matter what the revealed value is. A card revealed to no one on this device still gets its live abilities written onto it, and its cardText probably renders their lines. I will guard both overwrite calls with Player.IsRevealedToLocalPlayer(revealed). A hidden card then keeps the abilities from its card data. Creation and tracking stay as they are: the card is still created, still placed, and TrackCard still runs.

I will add a comment to say this on purpose. The test pairs two seats and asserts that the opposite hand is not empty. For each hidden card it checks that cardText, with tags stripped, equals the localized CardData.text, or an empty string when that text is empty. That pins down that no extra ability lines leak into hidden cards.